When a pinpad return fails with an unexpected error in ReturnPayment, for example because orderId is null, the cashier gets no feedback. The failure is only logged. The cashier should be warned, as in the other failure cases, to return the amount some other way.

ReturnPayment never lets an exception escape. The specific catch handlers log the error and then show viewManager.ShowOkPopup with Language.Warning and the OperationCannotBePerformedOnAPinpadReturnTheAmount0InAnotherWay message formatted with sum. The final general catch (Exception ex) only calls LogResponse and writes two log lines. A null orderId that fails on .Value ends up there, so the refund silently does nothing from the cashier's point of view and the money may never be returned. I want this last catch to show the same popup as the others, after logging. I don't want to let it rethrow, because the method's contract is to return normally.

The sibling processor has the same silent general catch and the same outdated comments. Both need the popup, and their comments need correcting to say that every catch now warns. A test should call processor.ReturnPayment with a null orderId and check that Output contains the warning popup with that call's sum, next to the existing assertion for the unknown-order case.